The Services86 user service proxy can't be used through the version-neutral user service contract that the other versioned proxies are moving to. Its methods take the version-specific Services86 user type instead of the shared license user type. It also lacks several operations that the common contract now declares, which the Services86 service itself does not offer. Callers should be able to pass the license user type to any version's proxy without per-version casting. They also need a clear, explicit failure when they ask this proxy for an operation the Services86 service can't perform.

Today every user-type-aware method on the Services86 proxy takes a ZenreTix.Services86.UserType. That covers GetCredentialTypesForUserType, the three CreateDefaultUser variants, IsUserNameValid, IsPasswordValid, their WithReason counterparts, ChangeUserType, GetValidUserName and ResolveUserFromInfo. Each one builds a WcfUserService request with SoCredentials and TimeZone. The doc comment on GetCredentialTypesForUserType says the license user type is converted to the wire enum before sending. That conversion step should stay where it is. What is wrong is the type the caller has to hand in.

The shared contract the versioned proxies serve speaks in ZenreTix.License.UserType. Services85, Services88 and Services84 are being moved to that type alongside this one. As long as Services86 keeps its own enum in the public signatures, it can't satisfy the common contract. Every caller would also have to know which version it is talking to just to pick the right enum. So I am changing the parameter type on each of these methods to ZenreTix.License.UserType. The method bodies stay as they are.

The common contract also declares GetAccessToken, GetDefaultAssociateUserName, GetValidUserNameForNewUser, IsNickNameUnique and ValidateUser. The Services86 WCF contract has none of these operations, so there is nothing to forward to. I could return harmless-looking defaults such as null, false or an empty StringDictionary, but that would mislead. IsNickNameUnique returning false, or ValidateUser returning an empty dictionary that reads as "no errors", would look like a real answer from the server. Throwing System.NotSupportedException with a message naming the operation and Services86 makes the gap obvious at the call site. It also matches how the Services84 proxy handles its missing operations. I am placing these members on the outer proxy class, after the nested channel class, so they sit with the other public methods.

Before settling this, I still need to check the converter used to build the wire value from the parameter. If it only has an overload taking ZenreTix.Services86.UserType, it needs one that accepts the license enum. Every license user type value must map to a Services86 value, or fail loudly if one has no counterpart. I also need to check any caller that currently passes a Services86 enum directly to these methods. Those callers will stop compiling and must switch to the license type. I also have to confirm that the StringDictionary, User and CredentialType types named in the new stubs resolve to the same types the shared contract expects. The Services88 proxy is moving to ZenreTix.CRM.Services types for similar signatures, so the usings in this file may matter.

Callers that reach these stubs through the common contract will now get an exception where previously they could not compile against Services86 at all. Code that picks a proxy at runtime should probably check the server version before calling GetAccessToken or IsNickNameUnique. Otherwise it has to be ready to catch NotSupportedException. Nothing else in the existing method bodies changes.

Tests should pin down three things. First, the Services86 proxy can be assigned to and used through the shared user service contract. Second, each of the five unsupported methods throws NotSupportedException with its message naming the method and Services86. Third, for every ZenreTix.License.UserType value, methods like IsUserNameValid and CreateDefaultUserFromUserType put the correctly converted enum on the outgoing request. A round trip through ChangeUserType should also show that the converted user comes back and the argument is left untouched, as its doc comment states.